Configuring an application together with its main runtime from the console main panel does not reliably finish. The runtime configured in the same run reads the application from the solution, and that application does not yet carry what was just entered in the application panel, such as the folders directory and the HTTP settings. The application therefore never comes out active. It should be possible to press the application button, see the run reach its end, have the application component report an active install status, and then configure HTTP for it from the same panel without errors.

In the result pane, once verifRuntimeParams and verifApplicationParams both pass, the configure path builds its components through getUpdatedApplicationComponent and getUpdatedRuntimeComponent. The runtime being configured in that same run reads the application from the solution object, not from the values the user just typed into the application panel. If those values have not been pushed into the solution's application component first, the runtime works against stale data: the old folders directory, and no public host name or port. My reading is that this is why the combined run does not end with an active application.

The fix I want is small. Before fetching the updated components, I call updateApplicationComponent so the solution's application reflects the panel. I prefer this to passing the application component directly into the runtime configuration. The runtime side already reads from the solution by design, and changing that contract would touch more code than putting the data where it is expected. The call goes inside the try block, after the parameter checks, so invalid input is still rejected before anything is written. I still need to check that updateApplicationComponent has no side effects that would make it unsafe to call here, and that it does not conflict with the update getUpdatedApplicationComponent does on its own.

The existing test, MainPanelRunsTheApplicationConfiguratorsAndUnconfigures, only asserts that a trace appears after btnAppli, then unconfigures with btnDeconf and checks that APPC1 is gone. A trace that is merely non-null does not prove the configuration succeeded, so it never caught this. I am replacing it with a test that drives a real end-to-end application configuration and then an HTTP configuration.

That needs a realistic host layout under TestHost.AdxDir. The database settings in adxinstalls.xml get a dbhome pointing at an oracle directory. The runtime needs executable copies of sqlplus, adxd, valfil and adcrap taken from the hostbin output and made executable with chmod 755. The runtime also needs a tmp directory. The application folder, now X3 instead of SEED, needs FIL, FILPLAT, FILPLATSYS and an X3_PUB two levels up, under APP1. It also needs an ABANK table in .dat, .fde and .ora forms, plus ADOSSIER, ADOSACT and ADOSDIM descriptions. Each of those descriptions has four header lines, a field count of one, and a DOSSIER field line. The application panel also needs hostnamepublic set to localhost and portpublic set to 80, so the later HTTP step has what it needs.

After btnAppli, I reload the solution the way the console does after a button press, through the SolutionScopePane's loadSolution and then loadSolutionResultPane. Then I assert that component.application.installstatus reads "active" and that the progress trace contains "[End]". Next, using OnProgressEnd, I press btnConfHttp and assert "[End]" again. Together these pin the actual outcome of the run, which the old non-null trace check did not.

One edge case is cleanup. Configuring the runtime starts an adxd daemon on 1801, and the test must not leave it behind for other tests. At the end I kill it using ps, grep and kill -9, matching the bracketed pattern so grep does not match itself. Because the test now configures rather than unconfigures, the old btnDeconf assertion goes away and is renamed to describe what is verified. Unconfiguring is probably covered elsewhere, but I should confirm that.